GameManager is cluttered. It keeps an unused private static dictionary field, and in three places it compares a bool method's result against a local `true` variable before branching. This adds noise and probably raises compiler or analyzer warnings. The cleanup should leave game behaviour exactly as it is: turn handling, game-over checks and mill-capture selection.

Right now GameManager declares `aky`, a private static Dictionary<string,int>. It is probably never read or written, though I still need to search the file to confirm that before dropping it. In the turn logic and in checkIfGameOver, the code sets a local `t` or `bo` to true and then tests `PlayerCanMoveOnTheBoard() == t`. The method that collects capturable pieces does the same with `AllPiecesAreInMills(name) == bo`. Comparing a bool to true gives the same result as the bool alone, so the locals add nothing. The fix is to use the call directly in each condition. I'm not rewriting the surrounding conditions, because each still needs its `&& !Player1MustCapture && !Player2MustCapture` parts unchanged.

The same kind of noise is being removed elsewhere: another unused static field and a redundant `as GameObject` cast on Instantiate in FBholder, and redundant `as GameObject` casts on Find in moocoins. There are no edge cases, since the calls return a plain bool. Evaluation order is also unchanged, because the method call is still the first operand. Tests should confirm that game-over detection, the blocked-player path and capture-target selection when all pieces are in mills behave as before.